The EngineInstanceEntity constructor takes a boolean that is used only to set the preview-visible flag, and it always starts the entity as visible. Creating an entity already hidden is not possible. The boolean should set the initial visibility, so the visible bitmask is correct from the start. Toggling preview visibility should also go through the proper native call.

Right now the constructor takes bPreviewVisible. It sets m_bVisible to true no matter what and passes the flag to SetPreviewVisible. That method writes m_bPreviewVisible directly on the native entity. Because of this, an entity that should begin hidden first gets the full 0xffffffff mask, and the caller then has to call SetVisible(false) afterwards. I will rename the parameter to bVisible, store it in m_bVisible, and call UpdateVisibleBitmask so the native Object3D mask matches from the first frame. Creation then no longer touches preview visibility. SetPreviewVisible stays as a separate method, but it will call NativeMethods.SetPreviewVisible and stop setting the field by hand. That way any side effects of the native setter are not skipped.

Probably every caller that passed a preview flag needs a look, because the meaning of the argument changes. Tests should check two things. Constructing with false should give a zero visible bitmask. Constructing with true should keep the bitmask that was set, and SetVisible toggling should still work.